When text outlines are turned into geometry and the program runs under Mono, glyphs come out incomplete. Any straight-line segment that follows a curve segment inside a subpath is dropped, so letters that mix curves and straight edges lose edges. Windows behaves correctly. Both the text drawing and the online font creation should produce the same complete outlines on either runtime, with every line and Bezier run of each subpath accounted for.

Right now, after NextSubpath gives beginIndex and endIndex, the loop in DrawText calls MyPathIter.NextPathType to get runs of one point type, and it dispatches Line runs to CreateLinearPath. With Windows GDI+, each run starts at the last point of the run before it. libgdiplus under Mono loses the line run that follows a Bezier run, so those segments never reach the builder. This is a runtime bug, so I can't fix it by changing how the output is consumed. I have to stop depending on NextPathType.

I'll write a small helper, NextPathTypeRun, that reads the path's PathTypes array directly. It sets RunStart to the previous RunEnd, takes the type of the point after it masked with PathTypeMask, and extends RunEnd while the next point has the same type and RunEnd is still below SubEnd. Before the first call, typeEndIndex must be seeded with beginIndex, because a run begins at the prior run's end. Masking matters because the close-subpath and marker flags must not split a run. I'm keeping NextSubpath, since subpath bounds are not the problem.

CreatFontOnline has the same loop and needs the same seeding and the same replacement. How the existing Do loop ends still needs a look, because it must stop once the run end reaches endIndex. A test should build a path with a Bezier followed by lines, for example the glyph "D", and check that the runs match the GDI+ output on Windows, including runs that start at the shared point.